The C# file tree node cannot yet act as a full holder of usings, types and namespaces. It can add a top-level declaration range, but callers cannot list the file's using directives, type declarations or namespace declarations as elements, and cannot add or remove them against an anchor. Namespace declarations, which have a body with the same three kinds of children, are being brought into the tree alongside this, and refactorings and code generation need to treat a file and a namespace body the same way. New code placed in a file must land in a valid position: usings first, then global attributes, then declarations.

Right now this file class offers the top-level declarations range API and uses an imports list node, global attribute sections and a setter for the imports list. It has no element-level view of its contents. A caller holding the file as a type-and-namespace holder cannot ask for its imports, types or namespaces, and cannot insert one relative to another. The new namespace declaration code walks up its parents looking for an ITypeAndNamespaceHolder, so the file is one of the places that walk can stop. It needs to answer the same questions a namespace body does.

For imports, I want to go through the using list node and not place directives directly into the file. The list already knows how to put an IUsingDirectiveNode before or after an anchor, so I only convert between elements and tree nodes with ToTreeNode and ToElement. The getter returns an empty array when the file has no using list. The add methods create the list on demand through Factory.createCompositeElement(ElementType.USING_LIST) and SetImportsList. A small EnsureImportsList helper keeps that logic in one place. Removal simply detaches the node through ChildRoleUtil.Remove. I still need to check whether that leaves behind an empty using list, and whether that matters.

Type and namespace declarations sit directly under the file, so they go through ChildRoleUtil.AddBefore and AddAfter with ChildRole.NONE, presumably leaving GetChildRole to assign the role. The null-anchor cases need care. For "after", a null anchor means "first declaration", and first must still follow the header. So I add a LastHeaderChild property: the last global attribute section if there is one, otherwise the imports list. That keeps a new declaration from landing in front of usings or assembly attributes. If the file has neither, LastHeaderChild is null. What AddAfter does with a null anchor then still needs a look; probably it inserts at the start, which is correct for an empty header. For "before", a null anchor is passed straight through, which probably means append at the end. I should confirm that in ChildRoleUtil.

The getters for types and namespaces use FindChildrenByRole with ChildRole.CSHARP_ATTR_TARGET_SPECIFIER and ChildRole.CSHARP_CONDITIONAL_AND_EXPRESSION. Those names are unclear for this purpose. Before relying on them I need to check that this class's GetChildRole really maps type declarations and namespace declarations to exactly those roles. If it doesn't, both getters silently return empty arrays. Adding with ChildRole.NONE also depends on GetChildRole classifying the inserted node correctly afterwards.

Beyond this class, I need to confirm a few things. The holder interface must declare these members with matching signatures. The using list node must expose AddImportBefore and AddImportAfter with the anchor semantics the doc comments describe: no anchor means last for "before" and first for "after". The element factory must be able to produce standalone directives and declarations to pass in.

Tests should cover several cases:
- A file with no using list: the imports getter returns an empty array, and adding a directive creates the list.
- Adding with and without anchors places directives where the comments promise.
- A type or namespace added "after" with no anchor lands after the using list, or after the last global attribute section when sections exist.
- A file with no header at all still accepts a declaration.
- Round-trips: the getters return each added item, and removal drops it.
- The type and namespace getters actually find parsed declarations, which guards the role question above.